When saving the client config fails during serialization, the error is only logged and then swallowed, so callers think the save succeeded and settings are silently lost. Serialization failures should reach the caller, just like failures to open the file already do.

Right now `Save` in `ClientConfigData` handling stamps the running edition, fills in the default diff and merge tools, and writes the file. If serialization throws, the catch block logs the file path, the computed `LastRunningEdition` and the message, writes the stack trace at debug level, and then carries on as if nothing happened. The summary comment says this on purpose: serialization errors are swallowed, but open failures propagate. That split makes little sense. A failed serialization can leave the file partly written or unchanged, and the caller has no way to tell.

I'll keep the logging as it is and add a bare `throw;` after it, which keeps the original stack trace. The `finally` still runs for cleanup. I'll also update the doc comment. Callers of `Save` probably need a look, since some may have relied on it never throwing from serialization. A test should force serialization to fail and check that `Save` throws.